The widget code in the PelneRex.Resonance.ClientFramework.Widgets namespace is being moved into the PelneRex.Client assembly, but FileTypeWidgetControl still points its plugin metadata at the old assembly. Its XAML file and icon resource URIs name PelneRex.Resonance.ClientFramework, so the widget cannot load its view or icon. The recent-files search also uses an order value that no longer matches the search ordering enum. The widget should load and list recently modified files of its type correctly.

Right now the ResonancePlugin attribute on FileTypeWidgetControl builds its XAMLFileName and Icon as pack-style paths under "/PelneRex.Resonance.ClientFramework;component/…". With the widgets now compiled into PelneRex.Client, those component paths should resolve against that assembly, the same way the folder search, file approval, news reader and weather widgets are being repointed. I only change the assembly segment and keep the Widgets/FileTypeWidgetControl.xaml and images/widgets/file_type.png paths as they are, so the build actions for those resources probably still need a check in the new project. The namespace itself stays PelneRex.Resonance.ClientFramework.Widgets, which makes the bare name Client or Shared ambiguous inside it. So I add namespace-scoped aliases that pin Shared and Client to the global PelneRex roots, and I avoid renaming the namespace, because plugin GUIDs and other references depend on the types staying where they are.

The recent-files lookup builds a SearchRequest with ResultsOrder = SearchOrderBy.LastModified. The enum now uses a Date* naming (RecentItemsPagePart moves to DateCreated), so I switch to SearchOrderBy.DateModified, keeping the type filter and the page size of 10. A test should check that the plugin metadata URIs resolve to loadable resources in PelneRex.Client. It should also check that the request for a file type asks for modified-date ordering with that page size.